When three or more same-tagged hats line up above a different hat, the match check throws an exception instead of clearing the run. Separately, when the matching run reaches the bottom of the stack, one hat seems to be left behind. Runs should clear correctly wherever they sit in the stack.

In the second check, once myList[n], myList[n + 1] and myList[n + 2] share a tag, the loop extends the run by reading myList[n + n2] for n2 from 3 up to myList.Count. That bound only holds when n is 0. For a run starting higher up, n + n2 runs past the end of the list and throws. The fix is to bound n2 by myList.Count - n, which keeps n + n2 inside the list. I prefer that over catching the exception or clamping the index, because it states the real limit.

In the first check, the branch for n == zonggeshu - 1 treats the run as the whole stack. But it destroys only n hats, counting back from i - 1. That is probably one short, because the bottom hat also matched. Incrementing n before the destroy loop takes that hat as well.

The test should put a different hat at the bottom and then stack three matching ones on it. It should check that the log has no exception and that the run is cleared. It should also check that the cap lands on the remaining bottom hat, at -1.2 rather than -1.7, with Four_DestroyHat.i at 2.